The progress-percentage calculations in the flash writer's progress reporting are cluttered with redundant explicit double casts, which makes simple arithmetic look more complicated than it is. Tidy these expressions so they are easier to read, while reported percentages stay exactly the same.

ReportProgress and ReportDataBlockProgress both compute a percentage as 100.0 divided by a byte total and multiplied by the bytes written, casting each operand to double first. Those casts do nothing. The literal 100.0 is already a double, so the uint total is promoted to double for the division, and the int written count is promoted for the multiplication. Dropping the casts leaves the same evaluation order, the same floating-point values and the same truncating cast to int. I am not reordering to writtenBytes * 100 / totalBytes in integer arithmetic, because that would change rounding and could overflow on large images. Keeping the double-first form avoids both problems.

The existing comment about a zero total giving infinity or NaN still describes the expression, because the arithmetic is unchanged. Handling that case belongs in a separate change. Nothing outside these two methods needs editing. A test should check that both methods give the same truncated percentages as before for a few total/written pairs, including values that are not exact multiples, such as 1 of 3 giving 33.